The private helper that recomputes the range slider's clipped region is misspelled as "ClipSilder". It should be spelled correctly so the code reads clearly and is easier to search for and maintain. Behavior must stay exactly the same.

The control has a private method, ClipSilder, that works out the visible split of the range slider. It uses the difference between EndValue and StartValue and the span from Minimum to Maximum, as the doc comment's 500-wide example shows. It is called from UC_Arrange_Loaded, from the start-value handler after Datas.Min is updated, and from the end-value handler after Datas.Max is updated. The name is simply a typo for "Slider". That makes it hard to find when someone searches for slider logic, and it looks sloppy next to the otherwise descriptive naming.

I'm renaming it to ClipSlider and updating all three call sites. Because the method is private, nothing outside this class can reference it, so no callers elsewhere should need to change. I still want a quick search of the project for the old spelling, in case it appears in comments or XAML. The method body stays as it is. No new test is needed beyond confirming the project builds and the slider still clips on load and on value changes.